On the gateway page of the setup wizard (SC.GH.04), deleting a gateway that ZigBee devices still use is refused with an "Unable to Remove SC.GH.04" message. Deleting an unused gateway goes through. No test covers this today, so a regression could drop a gateway still referenced by devices, or block deleting one that is free. I want a wizard test that sets up two gateways and a device on only the first, then goes back and tries to delete both. It should pin down which message boxes appear for each and that only the used gateway ends up in the system.

The `Trash` helper presses a panel's last toolbar button, which is the trash button. It answers the confirmation through `Ui.When<Form>`, which sets `DialogResult.OK` on a form. That is enough when exactly one box is expected. It cannot tell me how many boxes came up, though. I also can't be sure it answers a second box shown after the first, such as the "Unable to Remove" notice. For this test the number of boxes is the thing I need to check: a used gateway should produce the confirmation and then the refusal, and a free one should produce only the confirmation.

So I'll have `Trash` return a count. While the click runs, a WinForms `Timer` with a short interval ticks on the UI thread. A modal box's message loop keeps pumping, so the timer keeps ticking while a box is open. On each tick I go through `Application.OpenForms` and pick the forms that are visible, modal and still at `DialogResult.None`. I count each one and set it to OK. The `None` filter stops a box from being counted twice if it lingers for a tick after being answered. It also skips whatever form already has a result. The timer is disposed once `PerformClick` returns, so it can't go on to close later dialogs. This only works if the app's message boxes are real `Form` instances that show up in `OpenForms`. A native `MessageBox.Show` would not, so that still needs a look. The comment on the new test, "The confirmation, then 'Unable to Remove SC.GH.04'", depends on it. Existing callers that ignore the return value are unaffected.

The scenario needs a device with no gateway. `AddZigBee` always calls `dialog.SetSquidlinkId(0)`. I'll add an optional gateway index that defaults to 0, with -1 meaning none, so the existing calls behave as before. The test adds "Living" on gateway 0 and "Hall" with -1. That way the second gateway has nothing referencing it, even though a device exists.

Several tests repeat the same setup: click `buttonSCGH04Add` a few times, collect the `SquidLinkGUI` panels, type EUIs into `textBoxAdr`. I'll fold that into a helper that takes the EUIs and returns the panels. `Gateways_AddEditDeleteAndCreate` passes an empty string for its second gateway, which it deletes anyway. The ZigBee test passes a single EUI. Both keep their meaning.

Getting back to GH04 means clicking `buttonWizBack` until `wizard.Page` equals `WizardPage.GH04`. This avoids hard-coding how many pages lie between. The risk is an endless loop if Back never reaches GH04. The page order should make that impossible, and a hang would show up clearly as a failure anyway. After going back I re-fetch the panels instead of reusing the ones from before, in case the page was rebuilt.

The test asserts 2 boxes for the used gateway and 1 for the free one. After `wizard.Next()`, `wizard.System.squidLinks` should hold exactly one entry, with EUI "00158D0001A2B3C4". That checks both halves: the refused delete really kept the gateway, and the confirmed delete really removed the other one. The refusal itself is pinned only through the count. That is deliberate, so the test doesn't depend on the exact wording of the box.